Several bonuses get their strength from the player's starting gun and vacuum stats rather than from their own values. Bouncy Plasma, Slime Good's ice movement part, Sweet Revenge, Lead Pants, Sluggish Plasma, Enemy Explosion Damage, Lucky, Penetration and Clear Smoke are all affected. If anyone retunes the starting fire rate, energy drain or damage per shot, these unrelated bonuses silently change too. Each bonus should apply its own fixed amount, matching what players get today, so that gun tuning and bonus tuning can be changed separately.

In `DoBonusEffects`, most cases in the `BonusID` switch change a field on `m_Data` by a literal, such as `SlimeMoveScale += 0.3f`, `ScoreMultiplier += 1f` or `UpdateDamagePerShot(-10)`. A handful instead read a cached starting stat. `GunBouncyPlasma`, `ExplosionAvoidChance` and `GunPenetrationAmount` grow by `_initialGunTimeBetweenShots`. `GunShotSpeedMultiplier` and `SmokeTimeMultiplier` are set to it. `IceMoveAddon` and `RevengeAmount` grow by `_initialGunEnergyDepleteSpeed`. `EnemyExplosionDamageMultiplier` grows by `_initialVacuumEnergyDepleteSpeed`, and `PlayerLuckModifier` grows by `_initialGunDamagePerShot`. None of these targets has anything to do with fire rate, energy drain or damage. It reads as if someone reused a field that happened to hold the right number.

That coupling is the problem. A penetration amount or a smoke multiplier should not move when a designer speeds up the starting gun. The same applies to the luck modifier when someone changes base damage. Worse, nothing at the call site warns about this. The debug logs print the resulting values, but nobody reading the switch would guess that Lucky depends on the gun's damage per shot.

The fix is to replace each borrowed field with its own literal. I take the values to be 0.25f where the time-between-shots field was used, 0.2f for the gun energy drain, 1.5f for the vacuum drain and 10f for damage per shot. Those are probably what the `_initial*` fields hold at present, so players should see no difference. Before committing I need to confirm how those fields get their values. They may be filled from serialized inspector values or captured at startup from the gun and vacuum components. If any prefab or scene gives them something other than these numbers, the literals would change behaviour, and I'd rather find that out now. I'm choosing inline literals over new named constants because every other case in this switch already uses inline numbers. Keeping that style makes the bonuses easy to scan and tune in one place.

I'm keeping the operators as they are. `Sluggish_Plasma` and `Clear_Smoke` assign rather than add, so taking either twice still leaves the multiplier at the fixed value instead of compounding. That behaviour stays. `Slime_Good` still changes both `SlimeMoveScale` and `IceMoveAddon`, and `Sluggish_Plasma` still adds to `ScoreMultiplier`. Only the source of the number changes.

Nothing else needs editing for this. The `_initial*` fields are presumably still used elsewhere in the class, for example to restore or scale gun stats, so I'm not removing them. A quick search will tell me whether any of them end up unused afterward. The bonus descriptions shown to players should also be checked, because text like "+25%" needs to stay accurate, though the values themselves are not meant to change.

A test should pin down that each affected bonus changes its field by a fixed amount, whatever the starting gun and vacuum stats are. It would set the starting time between shots, energy drain speeds and damage per shot to unusual values, apply each bonus, and check the result. Penetration, bouncy plasma and explosion avoid should rise by 0.25, ice movement and revenge by 0.2, enemy explosion damage by 1.5 and luck by 10. The sluggish plasma and clear smoke multipliers should equal 0.25 even after the bonus is applied twice.